The inbox manager binding still uses the old package name in its handler names. The Java types live under com/brilevel/sdk, but the connector names for markMessageAsRead and onEventCreated still spell com_norteren_models. Once the invoker's handlers are renamed to the brilevel form, these connectors point at methods that no longer exist. A managed implementation of the interface could then fail to register, and Java calls into it would not reach C#. The names need to agree again. The MarkMessageAsRead parameter should also describe what it receives: a message, not an id.

Today the IAppInboxManager interface tags MarkMessageAsRead and OnEventCreated with Register attributes. Each attribute carries three things: the Java method name, a JNI signature that already uses com/brilevel/sdk/models, and a connector string. The connector string names a static handler on IAppInboxManagerInvoker, and that handler name is built from the old com_norteren_models spelling. When a managed class implements this interface and Java calls back into it, the runtime resolves that connector by name to get the marshalling delegate. The invoker is being renamed to GetMarkMessageAsRead_Lcom_brilevel_sdk_models_MessageItem_Lkotlin_jvm_functions_Function1_Handler and to the matching brilevel form for onEventCreated. After that, the old connector strings in the interface would name nothing, so I have to update them in lockstep.

I could keep the old norteren spelling on both sides so they still match. I prefer the approach that lines the connector, cb_, n_ and id_ names up with the actual JNI package. The signatures already use brilevel, and the type registration tables are moving to package_com_brilevel_sdk_* names too. Leaving one spelling behind invites exactly this kind of mismatch later.

I am also renaming the first MarkMessageAsRead parameter from messageId to message. It is a MessageItem, and the invoker's native bridge parameter is renamed to native_message at the same time. Implementers are unaffected, but any caller that passes this argument by name as messageId: would stop compiling, so I will probably search the solution for that. FetchAppInboxItem takes a string id and reload takes nothing, so their connectors have no package segment and do not need this. Other bindings in the assembly probably still carry com_norteren connector strings, and each of those needs a look.

A useful test reflects over IAppInboxManager. For every Register attribute, it checks that the connector resolves to a static method on IAppInboxManagerInvoker. A stronger check is a managed implementation of the interface, invoked from Java through markMessageAsRead and onEventCreated, which confirms the arguments arrive and the callback runs.